In the Roads bubble/levelling screen, the two button fields have names that do not match what the buttons do. The field called addPointButton opens target selection and shows the target description. The field called distanceButton exists only in landscape, opens the height editor, and shows the target height. Anyone reading UpdateUi, the icon code or the setup code is misled into thinking these buttons add points or show a distance. The names should describe the target and target height they actually handle. The screen's behaviour and text must stay exactly as they are.

Right now the screen keeps two Button fields, addPointButton and distanceButton. In setup, addPointButton is bound to Resource.Id.btnLesthalSetBack and wired to OpenSelectTarget. Only in landscape, distanceButton is bound to btnFlags and wired to OpenHeightEdit. In the update method, landscape puts the target description from TPSUtilities.GetTargetDesc on addPointButton and puts string 1498 plus the formatted GetTargetHeight() on distanceButton. Portrait joins both onto addPointButton with Common.CR between them. The icon code calls SetCompoundDrawablesWithIntrinsicBounds on addPointButton, with the drawable in a different slot for landscape and for portrait. None of this adds a point or measures a distance, so the names are just wrong.

I'm going to rename the fields and leave the layout resource ids alone. Renaming btnLesthalSetBack and btnFlags would also mean touching the layout XML and possibly other activities that share those ids. That is a larger change with more risk, and the misleading names that readers trip over are the C# fields. So addPointButton becomes targetButton and distanceButton becomes targetHeightButton. I'll update the declaration, the FindViewById and Click wiring, the text assignments, and the compound-drawable calls. The comments that mention the "distance button" get the new wording too, so the portrait/landscape explanation stays consistent.

The one edge case to keep is that targetHeightButton is set only in landscape and stays null in portrait. Every use I change is already inside a landscape branch, and the setup comment still says other uses need a null check. I should also search the rest of the project for any remaining references to the old names. There is no behaviour change, so the main check is that it compiles. After that, a quick manual look in both orientations should confirm the button text, the icons, and the click targets are unchanged.